The test helper that builds the JSON header for a stage object in EnemiesTests has a one-letter name, H. Many test files call it, some through a `using static` import and some as EnemiesTests.H. At those call sites, inside long hand-built JSON strings, a bare H tells the reader nothing about what it produces. That makes the stage fixtures harder to read and review. The helper should have a descriptive name that says it builds an object's header. Every test that uses it should keep producing exactly the same stage JSON.

EnemiesTests exposes an internal static helper, H(int id, int type, float x, float y, int parent = 0). It returns the "header" fragment of a saved area object. That fragment holds areaID 0, the uniqueID, the parentID, the type, a position at z 0, zero rotation and unit scale. The stage writer uses it for the land strip, from the root with id 1 through the pieces whose ids are 22 + i, from 2 to 52. Obj, DoorSwitchUnlocksItsDoorAndCountsDown and many other test classes call it too.

The problem is only the name. At a call site such as "DoorObject:{" + H(100, 3, 6.5f, 1) + ...", a reader has to jump to the definition to learn that H writes the header block and not something like a height or a hash. Header matches the JSON key the helper emits, "header", so the name describes itself. It is also the word a reader already sees in the output.

One alternative is to keep H and add an alias. That would leave two names for one thing. Another is a longer name such as ObjectHeaderJson. That is more precise but noisier inside expressions that are already long string concatenations. Header is short enough to keep those lines readable. I am keeping the signature, the default parent = 0 and the body exactly as they are. Only the identifier changes, so the emitted JSON stays byte-for-byte the same.

Because the helper is internal static and other classes use it, the rename has to reach every caller, or the test assembly will not compile. Within this file that means the land string in the stage writer, the door and door-switch objects in the door switch test, and Obj. Outside it, AnimatorPresenceTests and BlockGroupTests call it unqualified through a static import. For BlockGroupTests the import is `using static EditorMoreTests`, and it still resolves H, so I should probably check how that name reaches EnemiesTests.H. EnemiesMoreTests, CatalogueItemTests, EnemiesGimmickTests (including its Joint helper) and LockBallTests call it as EnemiesTests.H, and those need the qualified form updated. I'll search the whole test project for any remaining H( or EnemiesTests.H and fix anything I find.

One edge case is name shadowing. A class that imports the helper statically might already have its own member or local called Header, which would then win over the imported one or make the call ambiguous. I should check that the importing test classes have no such member. The unqualified calls in BlockGroupTests and AnimatorPresenceTests are where that would bite. Also, Header as a method name does not clash with the type GameObjectHeader or the TileResourceHeader lookups, since those are different identifiers.

No new test is needed. The existing fixtures are the check. If every test that builds stages (door switch, block group, wire, rubber fall, lock ball, hard-block wire, background) compiles and passes unchanged, that shows the rename kept the generated stage JSON the same and left no caller behind.